The anomaly checks in the HAD controller have names that say nothing about what they check: AppendJoinedRowsA to F, CollectSecondJoin, CollectFifthJoin, AddMatchedRecordsSecond, AppendIntermediateRows, AppendPrimaryRecords, and so on. Anyone reading the stage order or a failing test has to open each method to find out which stay field or rule it covers. Each check should be named after the anomaly it reports, such as sex, entry date, exit mode, duplicates, IK or AVQ. The tests that run stages by name need to keep working and stay readable.

The test class drives each controller stage by passing its name as a string to `Run`, together with stays, a sequence and a header. The `Breaks` theory data pairs each stage name with a mutation that should make that stage report an anomaly. For example, setting `s.Supplier` to "2" targets `AppendJoinedRowsA`, setting `h.IK` to "021" targets `AppendJoinedSourceRows`, and setting `s.ReceivedDate` to 2026-04-01 targets `AppendPrimaryRecords`. Two further facts use names directly: the default exit date and mode test runs three stages, and the duplicate test runs `AppendIntermediateRows`. `Run` probably finds the private method by reflection, so these strings must match the method names exactly.

The controller methods are getting names that describe what each check does. Every string here therefore has to change with them, or the tests will point at methods that no longer exist. I read each mutation to confirm the new name matches the field it breaks. Supplier maps to the sex check. ShipDate is the entry date, Tracking the entry mode, ReceivedDate on 2026-03-21 the exit date, and Channel the exit mode. StartDate is the first sequence start in one case and the sequence start in the other. PaidDate set to the sequence's ExitDate belongs to the earlier sub-sequence end check, and DueDate to the first sub-sequence start. IK and AVQ map to their header checks. ReceivedDate past the period maps to exit after period, and the intermediate-rows stage becomes the duplicate check. Some record field names do not obviously fit the concept they hold, which is unclear. I leave them alone, because the mutations themselves do not change.

I would rather use `nameof` than strings, but the stages are private and the test cannot reach them that way. Making them visible just for the tests would widen the controller's surface for no benefit to callers. So the names stay as string literals, and each one has to match its method by hand.

The exit checks have a boundary worth keeping. A stay whose ReceivedDate is `Utils.DATE_FIN_DEFAUT` and whose Channel is `Utils.MODSOR_DEST_DEFAUT` must produce nothing from the exit date, exit mode or exit-after-period stages. That test asserts emptiness, so if `Run` quietly returned an empty result for an unknown method name, a typo would make it pass. I still need to check how `Run` handles a name it cannot resolve. It should throw, not return nothing. The duplicate test has the same concern in a milder form, since `Assert.Single` would at least fail on an empty result.

The other half of this is in the controller. The methods are renamed, `ExecuteStages` lists them under the new names in the same order, and the cached delegate fields and their helper methods get matching names. The parser fields for the legacy, TRA and RAPSS files are renamed to match the file they parse. That means the former `rapssLineParser` now belongs to the RAPSS file instead of the legacy one, so the field declarations need a careful look. Any other test or caller that uses the old stage names by string also has to be found and updated.

The tests should pin down three things. Each stage, under its new name, still reports an anomaly for exactly the mutation it is paired with. Default exit values produce no anomaly from the three exit-related stages. Two identical stays yield a single duplicate entry. Together these show that the behaviour is unchanged and that only the names moved.